The merge form in MergeDEVFiles has several misleading names that make the merge code hard to follow and easy to break. A variable called PeriodPosition actually holds the position of the last backslash. The 20-unit spacing placed between the two files' layouts is called DummyY, even though it shifts horizontal positions. FUN_ReadLine uses a local with the same name as the method. OpAnswer is an int, and the MsgBox result is cast back and forth. Please clean these up without changing any behaviour, so the next person can read the merge logic correctly.

This is a readability pass with no change in behaviour, so every rename has to keep the current semantics exactly. First I look at the file-picking handler. It takes the chosen path and calls Strings.InStrRev with @"\" to find the last backslash. It then keeps everything up to and including that character with Strings.Mid(..., 1, pos), which gives the directory used as InitialDirectory. The local is called PeriodPosition, which suggests an extension search. Renaming it to BackslashPosition fixes that. The edge case of no backslash stays as it is: InStrRev returns 0 and Mid with length 0 gives an empty string.

Next is FUN_ReadLine. Its local is also named FUN_ReadLine, which is legal in C# but confusing because it shadows the method name. The method reads from InFile1 or InFile2, depending on FileNumber, inside try/catch. It returns the local, which starts as "". If nothing is read, it also returns "", and ReadLine can return null at end of file. I'll rename the local to LineText. The initial value and the return path stay the same, so null at end of file still passes straight through.

OpAnswer is a public int field. It receives a cast of Interaction.MsgBox and is compared against (int)MsgBoxResult.No. I could keep the int and add a named constant, but the cleaner fix is to make the field's type MsgBoxResult. That removes both casts and makes the comparison self-describing. The field is public, so I need to check that nothing else in the project assigns an int to it or reads it as an int. From what I know of this form, it is only used in the version-mismatch prompt. That still needs a quick search before I'm confident.

DummyY is the most misleading name. It is 20, and it is added to File1MAXHorizPosit minus File2MINHorizPosit to shift file 2's horizontal positions past file 1's right edge. That happens for actives, for inactives, and in the text-element path, where the value is divided by 16 first, the gap is added, and the result is multiplied by 16. So it is a horizontal gap, not a Y offset. HorizontalGap says what it is. It has to be renamed at all four places: the declaration, the two sWork calculations, and the TempElementX step. Missing one would fail to compile, so the compiler guards this rename.

I considered going further, for example turning FUN_ReadLine into two separate readers or pulling the gap into a constant field. I'm leaving that out. The goal is clearer names with zero risk, and the unchecked arithmetic and the order of operations in the offset calculations must stay exactly as they are. The text-element path divides by 16.0 and rounds before adding the gap, and the new names must not suggest reordering that.

For verification, the key check is that merged output is byte-for-byte the same as before. I'd merge a pair of sample DEV files, including text elements, and compare the results. A test should also cover the version-mismatch prompt: answering No still logs "Op Cancels on Different Versions of Input files." and resets the form, and answering Yes continues the merge. Picking a file should still set OpenFileDialog1.InitialDirectory to the folder that contains it.